When I use Find or Go to on a named location, the chart moves there and briefly shows a red ring and the location's name. The next redraw then wipes the marker, and a redraw usually follows the move straight away, so the ring is gone before I can see where the place is. The ring and the name should stay on the chart through redraws.

Today both the Find path and the Go to path call DisplayLocation. They then clone the overlay with GetOverlayClone, draw the red square, the three ellipses (radii 7, 8 and 9) and the name on a light-grey box, and hand the result to SetImage. That picture sits outside the normal overlay drawing. DisplayLocation changes the view, which probably queues a repaint, and when that repaint runs it builds a fresh overlay without the marker. So the marker is lost almost at once. I could try to reapply the bitmap after each repaint, but that fights the paint queue. The better approach is to make the marker part of the overlay itself. I'll record the found row, latitude and longitude, and add a DrawFoundLocation(Graphics) method that the overlay routine calls right after PlotAll. The method draws nothing when no row was found or when the row is no longer in dataGridView. That way a changed listing drops a stale marker, and both copies of the drawing code go away.

The test opens a locations file holding Tern Rock and finds it. It then waits until paintBusy is false and paintQueue is empty, so the follow-up redraw has finished. Last, it checks that the plotted image has strongly red pixels 6 to 10 pixels out from the rock in each of the four directions. That covers the ring drawn at 7 to 9 pixels and allows a little slack for rounding and antialiasing.